When a simulated firmware update is stopped during the device-restart stage, the device is unplugged but never plugged back in, so it stays missing for the rest of the session. Stopping the update mid-restart should still leave the device plugged in.

In the DeviceRestarting stage the code calls provider.UnplugDevice(serialKey), sleeps 6000 ms, then calls provider.PlugInDevice(serialKey). The comment does not say whether StopUpdate can abort that wait. It probably does so by interrupting the thread, and Thread.Sleep then throws before PlugInDevice runs. The device stays unplugged. I want the replug to happen however the sleep ends, so I wrap only the sleep in try and put PlugInDevice in finally.

Catching the interruption here would be wrong, because the loop would keep going when it is meant to stop. With finally the exception still reaches whatever handles it now, and the thread still ends the same way. I'll update the comment to say the replug also happens on abort. A test should start an update, call StopUpdate while DeviceRestarting is reported, and check that the device is present again.